Tidy up the two RandomRange wrappers in GameSystem. Each stores the result of Random.Range in a local variable only to return it on the next line. That adds noise to a small helper without adding meaning. Behaviour and signatures must stay exactly the same, because callers rely on them.

Both GameSystem.RandomRange overloads, the int one and the float one, call Random.Range(min,max), put the value in a local (randomInt or randomFloat), and then return that local. The temporary holds nothing worth naming, and the blank line in between only spreads the method out. Returning the call directly says the same thing more plainly. I keep the comments that explain the bounds, exclusive max for ints and inclusive ends for floats, because those are the only non-obvious part of these wrappers.

Nothing else changes: the overloads still dispatch on int versus float arguments, and the bound semantics come from Random.Range as before. I considered removing the wrappers and calling Random.Range at each site, but that would touch every caller and lose the documented entry point, so I leave them in place. No new tests are needed beyond any existing ones. At most, a test could confirm that int results stay within the min-inclusive, max-exclusive range.